Several supplier pages fail or misbehave on incomplete data. A supplier with no page definition file on disk throws instead of showing an empty page. A category that has ExcludeFromNewUI set but no ExcludeFromWebView value breaks the category listing. A property with no unit, unit type, property type or value type breaks the item view. Attachments without a file can throw while versions are filtered. Alternatives gathered in parallel can be lost or corrupted. DXF attachment drawings are built but never written as PNG. These should work on real, partly filled supplier data.

The template scripting object builds JSON from the supplier dataset. In several places it reads typed DataRow columns without checking them for null first. In the category template, ExcludeFromWebView is guarded by IsExcludeFromNewUINull, which is the wrong column. A category with ExcludeFromNewUI set and ExcludeFromWebView empty passes that check and then reads a null column, which probably throws. The fix is to check the column that is actually read. The generated dataset has no IsExcludeFromWebViewNull yet, so I add it next to IsExcludeFromNewUINull. Properties are worse: PropertyTypeGUID, ValueTypeGUID, UnitGUID and UnitTypeGUID are read directly. I guard each with its Is…Null check and fall back to "", the same way AutoCADPropertyName and RevitPropertyName already do. That needs IsUnitGUIDNull and IsUnitTypeGUIDNull added to the properties row.

The attachment filtering has the same weakness on the other side. The Exists lambda checks att2.IsFileGUIDNull() but still calls Files.FindByGUID(att.FileGUID) on the attachment being tested. The regex filter calls String.IsNullOrEmpty(att.FileGUID), but that property getter probably throws on a null column before the emptiness test ever runs. I add an att.IsFileGUIDNull() check in both places. The other view that repeats this filtering has the same two checks, so it needs the same edits, or the two views will disagree about which attachments survive.

getPageDefinition only checks that the path string is non-empty and then calls File.ReadAllText, so a supplier whose def file was never written throws. Adding File.Exists lets it fall through to the empty result instead. The supplier window lookup inside SupplierScope reads the _supplierGUID field directly. The scope is there to switch the supplier for this one lookup, so I want the supplierGUID property instead, which is probably what reflects the scoped value.

The parallel alternatives code calls alternatives.AddRange from several tasks at once on a plain List, which can drop entries or corrupt the list. The ats.AddRange in the second block looks like the same pattern. I add one private lock object and hold it around both calls. I considered running CreateAlternatives outside the lock and locking only the AddRange, which would keep more of the work parallel. But I am not sure CreateAlternatives is fine to call from several threads at once, so I hold the lock around the whole expression. Order was already unspecified, as the comment says, so nothing depends on it.

The method that gathers the drawing parts adds them to the dictionary and returns true, but nothing ever renders them. The message handler already has a csToPng case that reads "drawing" and "target" from the data dictionary and writes the PNG. So I enqueue an ActionInformation with those two keys and _ownerWindowGUID, and update that case's comment to say it also covers DXF attachments. The keys have to match exactly what the handler casts, a DrawingObjectDictionary and a string.

Tests should cover a supplier with no def file, where getPageDefinition returns "". They should also cover a dataset whose category has only ExcludeFromNewUI=true: the front page should deserialize with ExcludeFromWebView false. The same dataset should have a property with no UnitGUID or UnitTypeGUID, and the item should come back with name "Width" and empty strings for both. An attachment row without a FileGUID going through version filtering would also be worth pinning down.